Calling dealloc on a UnitMetadata whose attacks or ropeAttacks dictionary is null throws a null reference exception. This happens with units that have no rope attacks, or units already deallocated once. Cleanup should skip whichever dictionary is missing and still release the other.

Right now dealloc walks attacks.Values and calls dealloc on each AttackMetadata before it ever checks whether attacks is null. It does the same for ropeAttacks. The null checks come after the loops, so they never protect anything. A comment even says both dictionaries must be non-null on entry. Any unit with a null ropeAttacks, or a second call to dealloc after the fields have been set to null, crashes inside the foreach.

The simplest fix is to move each loop inside its existing null guard. Then the children are released, the dictionary is cleared, and the field is nulled, all under one condition. I'll drop the misleading comment too. Forcing callers to guarantee non-null dictionaries would just push the same bug outward.

A test should do three things. It should call dealloc with ropeAttacks null and attacks populated. It should confirm each attack still gets deallocated. And it should call dealloc twice in a row without an exception.